Saved iRacing lap files can be corrupted or lost. File names use a 12-hour clock, so a lap at 01:00 and one at 13:00 with the same lap number land on the same file in the day's folder. When an existing file is overwritten with shorter JSON, leftover bytes from the old file remain after it, and the file no longer parses. Each lap should get its own file, and each saved file should hold exactly the JSON just written.

In SubmitLapAsync the file name is built with the format hh_mm_ss plus the lap number. hh is the 12-hour clock, so an afternoon lap reuses a morning lap's name inside the same Laps_yyyy_MM_dd folder. The stream is then opened with FileMode.OpenOrCreate, which keeps the existing length. If the new JSON is shorter than what was there, the old tail stays behind and the file is invalid JSON. I'll change the format to HH so names are unique across the full day. I'll also open with FileMode.Create so an existing file is truncated. Collisions within the same second and lap number can still overwrite, but that is at least a clean replacement now.

The shared API client has the same hh_mm naming and its doc comment. The test that builds the expected file path needs HH to match it. I'll update the comments next to each fix so they describe the new behaviour. A useful test would write a long lap file and then a shorter one to the same path, and check that the result parses. Another would check that laps at 01:00 and 13:00 get different names.